When the loading screen moves from the age-rating intro to resource loading, the loading effect and progress bar stay hidden and only the background appears. Players need to see loading progress. A misleading comment about the intro's time units should also be corrected.

The branch that starts resource loading sets isLoadRes, hides ageIconAnimTf and ageFlagAnimTf, shows bgTex and plays progressAnimCode. It never activates loadingEftTf or progressTf. Those are probably hidden during the intro, though I still need to check where that happens. So the progress animation likely runs on objects the player cannot see. The simplest fix is to activate both transforms in the same place as bgTex. Turning them on at setup instead would make them overlap the age icons during the intro. SetActive(true) is idempotent, so it does no harm if this branch runs more than once.

The comment above timeProgress says SysTimeMS is in milliseconds, so a default animLastTime of 3 would reach 1 almost at once. Despite its name, SysTimeMS appears to return seconds, which means the intro lasts animLastTime seconds. I'll rewrite the comment so nobody rescales animLastTime based on the wrong unit. The computation itself does not change. A test should check that both transforms are active once loading begins, and that timeProgress reaches 1 only after animLastTime seconds.